The invisibility special action does not protect the player: enemy bullets still hit during its four seconds. The player's "Immune" tag appears to be wiped out every unpaused frame. Invisibility should block enemy bullet damage for its full duration and then end.

Right now MutagensMenu handles the unpaused case by calling GameManager.UnPauseGame() and then setting player.tag to "Player" on every frame. The paused branch sets "Immune" so the player cannot be hit behind a menu. The trouble is that the else branch forces "Player" each frame. Any "Immune" tag set by a special action, which is probably how invisibility works, is overwritten on the next frame, so bullets keep landing.

The fix is to restore "Player" only on the frame the pause actually ends, meaning when GameManager.pause is still true before UnPauseGame() runs. I keep forcing the canvases off every frame, because those comments still depend on it. A test should check that the tag is "Immune" while paused and "Player" after Continue. It should also check that an enemy bullet does no damage shortly after invisibility is triggered, but costs 5 health once the effect has run out.